The menu campsite survivor is built a step at a time across several frames, and a refresh can start a new build while an older one is still running. When that happens, the stale run keeps working on a body that has been replaced. It can apply the look, dress it, load animation clips onto it, or free it after it is already gone, which risks errors or a wrong survivor at the campfire. A superseded build should stop at the next opportunity and never touch a body that is no longer current or no longer valid.

The survivor build is an iterator that yields between steps. The body, look, garments, clothes, model placement and each animation clip each get a step. After a yield, RefreshSurvivor may have replaced `_survivorNode`. Today the only staleness checks are just before the node is named and added to the campsite, and after `LoadSurvivorAnimationSteps` returns. Between those, a superseded run still calls `profile.Look.ApplyTo`, `CharacterModel.Wear` and the clip loading on its old `characterRoot`. The late check also calls `QueueFree` on a root that may already have been freed, probably by the refresh itself.

My fix compares `_survivorNode` against the captured `characterRoot` after each yield that comes before real work, and bails out if they differ. That covers the body, look, garment warming, model placement and the clip steps. On the existing free-and-stop path I guard `QueueFree` with `GodotObject.IsInstanceValid`, so it never frees an instance that is already invalid. The clip steps run inside the animation loader and work against the skeleton under `characterRoot`. There I also check that `characterRoot` is still a valid instance, because the node can be freed mid-load even if the reference has not changed yet.

The early exits before the node joins the campsite do not free `characterRoot`. Only the existing branch after "survivor clothes" does that. I am assuming the refresh cleans up the old node, and this still needs a look, or an orphan could leak. Garment warming inside the foreach is left alone. It only touches shared resources by path, and the check after the loop catches staleness before `Wear`.

A test should start a build, step it partway, call RefreshSurvivor, then step the old iterator to the end. It should confirm that the old run never adds a node to the campsite and never dresses or animates the old root. It should also confirm there are no errors when the old root is freed before the old run resumes, both before "survivor clothes" and between the clip steps.